The component configuration code no longer builds against the current libraries. It imports a WebSockets configuration namespace that probably no longer resolves, and its non-throwing document lookup calls the backend reader with an argument list that no longer matches. It needs to compile again, with unchanged lookup behaviour.

The lookup picks between BackendReaderService.RetrieveDocument(name) and TryRetrieveDocument(name) depending on throwExceptionIfNotFound. A missing document skips toggle processing and returns null. The WebSockets using directive is probably stale, like the dead imports in several other projects. I'll comment it out rather than delete it so it is easy to restore, which matches how the other files handle theirs. For the Try path, TryRetrieveDocument probably now takes a second parameter. I'll pass null explicitly because it is the most neutral value and should keep today's behaviour.

I still need to check what that second parameter means. A null must not turn a missing document into an exception, or change which document comes back. A test should pin down that the Try path with a missing name still returns null without throwing. It should also show that an existing document is still returned with toggles processed.